When Split Temporary Variable runs on a variable that is assigned inside the arguments of a method call, other references to that variable in the same call get renamed to the new variable. The call reads those references together with the value the element assigns, so renaming them changes behaviour. References in that call should keep the old name.

The refactoring collects ReferenceDescription entries in an ArrayList and renames each one whose MakeReplacement is set. There is already a filter for references inside an assignment expression, DisableReferencesInAssignmentExpression. Nothing yet covers the case where the assigned element sits in the arguments of a call, for example an out argument next to other arguments that read the same variable. Those sibling references belong to the old value. I add a static filter next to the existing one that follows the same pattern. It finds the enclosing MethodCallExpression, falling back to MethodCall. Then it clears MakeReplacement on every description whose Reference lies within the call's Range, except the element itself.

This covers both statement-level calls and calls used as expressions. Null inputs return early, and when there is no enclosing call the method does nothing. If calls are nested, GetParent probably returns the innermost call, so references in an outer call are left alone. That is worth checking. The caller still has to invoke this filter, probably beside DisableReferencesInAssignmentExpression. A test should split a variable assigned through an out argument while the same call also reads it. It should check that the read keeps the old name and that later references are renamed.